There are stray blank lines in this file. One sits between the folder-check `if` condition and its opening brace. Another trails after a `catch` block near the end of a method. They make the code harder to read and the layout inconsistent. Remove them so the formatting is tidy and uniform, with no change in behaviour.

The condition checks whether addresOfBases is empty, equals @"C:\\", or is not an existing directory. A blank line separates it from its opening brace, so the block that creates a BetterFolderBrowser looks detached from the `if` that guards it. Further down, a `catch` that calls MessageBox.Show(ex.Message) is followed by an empty line and then a whitespace-only line before the method's closing brace. Neither gap changes what the compiler does. Both are only noise.

I will delete only the empty lines and leave the whitespace-only line and every token as they are, so the logic stays identical. The oddly spelled addresOfBases parameter and the doubled backslash in the C:\\ literal may deserve a look, but renaming or changing them would alter behaviour or touch call sites, so I leave them alone here. No new test is needed; an existing build or any tests should pass unchanged.